The comment above the "usersStatus" extra in the search-result click handler is vague. It says a null UsersStatus is sent as "the default value" without naming the value or saying how the team details screen reads it. Readers need that stated plainly before touching the membership logic.

When a search result is tapped, the handler builds an intent and sends UsersStatus as an int through GetValueOrDefault. For a null status that yields 0. The current comment only says the default is sent and "the join check treats alike", which leaves the reader guessing what 0 means and where it is read. The behaviour itself looks fine, so I only want to change the explanation. I will not add an explicit sentinel or change the cast, because that would alter what the receiving screen gets.

I plan to state that 0 corresponds to MembershipStatus.Public and that TeamDetailsActivity treats it as not being a member. Before I commit the wording, I still need to confirm both claims against the enum and against how that activity reads "usersStatus". If either turns out wrong, the comment would mislead, so that check matters more than the wording. The code does not change, so no test breaks. A useful test would pin down that a group with a null UsersStatus launches the details screen with usersStatus equal to 0, and that the screen then treats the user as a non-member.